Typing into the value box can crash with an unhandled exception: while the text is incomplete or not a number, the periodic hex refresh fails to parse it. Partial input should stay as typed until it parses, and the refresh should stop once the control is torn down.

Each `timer1_Tick` calls `GetData()` and, when data comes back, rewrites `txtBoxValue.Text` as "0x" plus `Convert.ToInt32(data.m_strValue)` in hex. The timer fires while the user is still typing. So text like a bare "0x" or a stray letter reaches the conversion and throws `FormatException`. Nothing in the tick handles it, so it escapes the event. Separately, the cleanup path disposes `m_ucBitFieldDataList` but leaves the reference set and the timer running. A later tick could then work against a disposed list.

I'll put the whole body of the tick, including the `GetData()` call, inside a catch for `FormatException` only. `GetData` may parse the text too, so guarding only the conversion might not be enough. Catching only that exception type keeps other faults visible. On failure the text is simply left as typed, which is the wanted behaviour. I could rework the parsing with a try-parse style check instead, but that would also mean changing `GetData`. In cleanup I'll null the list after disposing it and set `timer1.Enabled = false`.

A test should drive a tick with partial text such as "0x" and check two things: nothing throws, and the text is unchanged. A valid value like "26" should still become "0x1A". After cleanup, the timer should be disabled and the list null.